The webcam background blur setting decides whether it can be edited in two places, the getter and the setter, and each reads the same two registry flags on its own: the per-user DisableBackgroundEffectFilter and the machine-wide EnforceBackgroundEffect. The two copies differ in form and could drift apart, so the getter might report the control as editable while the setter refuses the change, or the reverse. I want one definition of the lock rule that both paths use, so that they always agree. Behaviour should otherwise stay as it is today.

Today the getter builds an `enabled` flag inline. It reads DisableBackgroundEffectFilter under HKEY_CURRENT_USER\SOFTWARE\Obrotro\HDXRealTime and EnforceBackgroundEffect under HKEY_LOCAL_MACHINE\SOFTWARE\Obrotro\HDXRealTime, casting each to int with a null fallback of 0. If either is non-zero, it clears the flag. The setter repeats those same two reads with the paths written inline, and if either is non-zero it returns Failure with the message "Webcam background blur setting is disabled." Its comment already says these are the same locks the getter applies. Nothing in the code enforces that, though. Someone could add a third lock or change a path in one place and forget the other.

I'll pull the check into a private helper in the same class that returns true when neither flag is set. The getter assigns its result to `enabled`, and the setter branches on its negation. I'm moving the getter's version of the logic, with its comments, into the helper, because that copy is the better documented one. It explains that Registry.GetValue returns null when the key is missing and the default when only the value is missing, and that both cases count as 0. A shared helper is a better fit than a shared constant for the key paths, because the duplicated part is the whole rule, not just the strings.

The edge cases have to behave exactly as before. A missing key gives null, which becomes 0. A missing value gives the default 0. A value that is not a DWORD (a string, for example) makes the cast throw an InvalidCastException. Before, that exception escaped inside each method's own body. Now it comes out of the helper, but from the same call point within each method, so whatever handling each method already has around that point still applies. I'm not changing that behaviour here.

Nothing else needs to change. The helper uses the existing RegKeyName constants, and the status, message text and ordering in both methods stay the same. In the setter, the check still happens at the same point after the earlier validation. The getter still reads webcamManager.GetBEffectEnable() independently of the lock.

A test should pin down four cases. With neither flag present, the getter reports the setting as editable and the setter proceeds. With only the HKCU disable flag set to a non-zero value, the getter reports it locked and the setter returns Failure with the disabled message. The same should hold with only the HKLM enforce flag set. Finally, a non-DWORD value should hit both paths the same way. If the registry can't be written in tests, that probably means putting the registry read behind something injectable, which is a separate step.